The two loops in RETSuanfen that collect scoring items from the hupaiotherFan and hupaitypeFan tables do the same thing but use different, meaningless variable names (num, num2, item2). This makes the parallel logic harder to read and compare. The loops should read uniformly, with behaviour unchanged.

Right after jibenfanshu is reset, there are two loops. The first walks the keys of hupaiotherFan and, for each key whose bit is set in ahuother, builds an sfItem from hupaiotherName and hupaiotherFan and adds it to itemArr. The second does the same with hupaitypeFan, hupaitypeName and ahutype. The loop variables are named num and num2, and the second item is item2. Those suffixes suggest the two loops share something, but they don't, because each variable lives only inside its own loop. The keys are really bit flags tested against a mask, so I'm naming the loop variable bit in both and the item item in both.

I'm not merging the loops into a helper. Each uses its own dictionaries and mask, and a pure rename keeps the change minimal. C# allows the same names in sibling scopes, so this compiles as-is. The order items are added to itemArr stays the same, so nothing downstream changes. Any existing test of the produced itemArr should pass as before.